The standalone controls test for the debug damage panel, which clicks beside its buttons and then on "Full Fuselage", overlaps the mission jobs test that already wrecks the aircraft through that panel. Fold the "a click beside the buttons does nothing" check into the mission test so the panel is covered once, in context.

The mission jobs test starts a mission, runs full throttle for 100 frames, then clicks "Full Fuselage" at (440, 720 − 590) on a 1280 x 720 screen. The aircraft's Damageable then reports the wreck to the mission through the reserved receiver. A separate controls test repeats the same click and also clicks at (1200, 100) to show that a click beside the panel's buttons applies nothing. That controls test is going away, so its negative half needs a new home. I'll add the beside-the-buttons click right before the Full Fuselage click, in the mission test.

After that stray click, two assertions should hold. The first Damageable WreckType must still report IsAppliedAlready as false. The manager's MissionOver must still be 0. Checking MissionOver as well pins down that the mission is not ended by a click that misses. I don't add any frames between the stray click and the check, which matches how the old test asserted straight after clicking. The existing positive path after the real click stays as it is.